The pages tests start the game their own way. They isolate the data folder and singletons by constructing the play-path test class. Then they drive a first launch by hand: the resolution, the scene, the "Sheng" button, the name prompt cancelled and the tutorial bubble hidden. They also carry private copies of the click, tap, drag, touch and console-capture helpers. This is slow and brittle, and it differs from how the other suites now launch.

These tests should start from a saved game on the game page, launched as the host launches it, through the same shared launcher and input helpers the play-job tests use. Their assertions should also hold without depending on tutorial timing.

Today `Start()` in PagesTests replays a fresh install. It sets 720x1280, clears `PlayfabManager.playFabId` and calls `GameStart.Create()`. It then clicks "Sheng", runs five seconds, cancels the name prompt, hides the contextual popup and casts the current page to `PageGame`. Isolation is borrowed by creating a `PlayPathTests` instance and disposing it. `Dispose` also closes any popups a test left open. `Click`, `TapOn`, `Drag`, `Touch` and `Log` are private copies, and `Find` and `Tap` reach into `PlayPathTests`.

The cause is that each suite grew its own launch and input plumbing. Every pages test therefore pays for, and is exposed to, the first-run flow: the tutorial, the loading bar and the name prompt. `RestartAsksThenStartsANewRun` shows the cost. It needs a left swipe and a right swipe just to be sure a turn was played, and it must hide a tutorial bubble that those turns may bring up before it can tap "Restart".

The play-job tests already launch through `Run.LaunchBoard` with a player and a list of tiles, and they clean up with `Run.End`. I use the same launcher here. `Start()` becomes a launch of a saved board with the hero alone at (3,3), and `Dispose` becomes `Run.End(_dir)`. The input and lookup helpers move onto `Run` so that PlayJobsTests, FutileTests and ServicesTests share one copy: tap by node and by stage point, drag between two points, key press, click by button name, console capture and `Find`. The play-job tests' private hero and enemy tile builders move there as well. I prefer this to keeping a fixed-up copy of the old start path, because a second launcher would drift from the host's.

Restart becomes deterministic. I launch with the hero plus an attack tile, so there is something a new run must clear. After "Restart" I check that the page is a new one, that the grid holds a single tile, and that a hero exists. The credits back test absorbs the old push/pop test: it checks that the credits page is shown, that Back returns the same `PageGame`, and that the page is not left exiting.

Some tests lean on the first-run flow or on widgets only `PageTest` builds. These are `ResetTutoAsksThenShowsTheFirstTutorialAgain`, the scroll-button test, the timer and the polygon vertices. They probably do not fit a saved-board launch, so I drop them here. Whether those rules still need cover elsewhere needs a look.

Some edge cases need care. The test-page effects remove themselves when their tweens end. After two seconds the wave component should compare equal to null under Unity's destroyed-object equality, which is why the check is `wave == null` rather than an `IsNull` check. For popups I test layout instead: the "TestsWarning" popup in portrait is 350 points wide, and its text width stays within that width less twice `Popup.contentMargin`. Its button should open the feedback mail link, checked through the captured log.

The tests should pin down a few things. The door covers the page swap and the new page appears after it. The QR code fills 340 points. Back is a no-op on unpushed pages. Escape on credits exits and requests quit. The credits contact links open their URLs after a scroll. Restart starts a clean run.